The view models use cryptic abbreviated field names for their injected dependencies, such as Gv for the global variable service, Im for the messenger and Dlc for the download config. This makes the code harder to read and inconsistent with view models that already spell these names out, such as PCmdViewModel's GlobalVariable. In the command center view model, and in the other view models alongside it, I want these fields renamed to descriptive names that match the types they hold. Behaviour must not change.

PageCommandCenterViewModel stores the injected GlobalVariable in a readonly field called Gv and the IMessenger in one called Im. The command-interaction handler uses both. When CommandInteraction on the trimmed CmdText returns non-zero, it sends a ShowMessageBoxMessage with the tips title and the scanner-not-found text. In the catch block it sends the input-error message. Both localize their strings through GetLanguage(Gv). Anyone reading this has to remember what the two letters stand for. The other view models are inconsistent too: PCmdViewModel already has a field named GlobalVariable but still calls its messenger Im.

I'm renaming the fields to GlobalVariable and Messenger, the same as their type names except for IMessenger's I prefix. That matches the convention the codebase already half-follows, for example the ScannerSetting and XmlDataService fields in PBatchUpdateViewModel. A field named after its type can shadow the type in expressions, but the field declarations still resolve to the types. The uses here are instance members or arguments, so I don't expect ambiguity. I could add an underscore prefix like _scannerSetting, but matching the existing PascalCase fields keeps the change smaller and consistent across the related view models.

The same rename applies in PBatchUpdateViewModel, PCheckUpdateViewModel and PCmdViewModel. In PCheckUpdateViewModel, Dlc becomes DownloadConfig, and I'm also tidying the misspelled updownPackagePath and UpdownPackage into packagePath and DownloadPackage. Every reference has to move in step, including the constructor assignments, so the build will catch anything I miss. There is no behaviour to pin beyond existing tests. A quick check that the scanner-not-found and input-error message boxes still show the localized titles and messages is enough.